The RGPD print logging in the report buttons, CEF003N among them, should capture the caller's IP through one shared helper called the same way everywhere. Today the lookup is written in several different forms, so the code no longer resolves consistently after the namespace/import changes.

In CEF003N, the click handler stores the user entity, the caller IP and the view name in fields before opening PrePrint. It does this because Imprime runs later as the callback, and SaveRGPDLog reads those fields. The IP comes from an unqualified GetCallerIP(Me). The sibling buttons each write the call a little differently: Me.GetCallerIP(), Me.GetCallerIP, GetCallerIP() and GetCallerIP(Me). Which function actually binds depends on the imports in each file. That is fragile, and probably ambiguous now that extension namespaces such as InovarMais.Core.Web.Extensions.UI are being imported.

I want every site to call InovarMais.Core.Web.UI.General.GetCallerIP(Me), fully qualified, so the call never depends on imports. I'm not adding an Imports line to CEF003N, because qualifying the call is enough. The same edit has to go into CEF001, CEF002, CEF003E, CEF003F, S01, S01Gaia, S08 and S22. Other service references in those files also become qualified because of name clashes. A quick check is worth doing: the logged IP should still be captured at click time, and it should match what the earlier extension returned.